The air diffuser settings page under File > Options fails to open. Its result count per series is a number with no unit, and asking the unit tables for the factor, offset, range format or precision of "no unit" throws an out-of-range error. Such a unitless value should convert one to one, show no range and show whole numbers, so that the page opens with all of its fields.

Every per-unit accessor here indexes its backing array with the unit value, and eUnit.None indexes -1. The doc comment already says this throws IndexOutOfRangeException for every accessor except Unit. That is fine until a field with no unit asks for its conversion or formatting. The results-per-series input on the settings page does exactly that, so the page breaks. I could give None a slot in each array, but that would shift every index and touch all the table set-up. Making each caller check for None first would spread the same guard across the input controls. Instead I let Factor, Offset, InputRangeFormat and Precision answer None themselves. Factor returns 1 and Offset returns 0, which is the identity conversion. InputRangeFormat returns Nothing because there is no range, and Precision returns 0 for whole numbers.

I also update the doc comment so it lists these accessors as exceptions. The other per-unit accessors, apart from Unit, keep throwing for None. I should check whether any caller relied on the exception. A test should open the settings page and check that the result-count input's range label is empty.